In this plot options dialog, the OK and Cancel buttons, the File menu's OK and Cancel items, and the common-components Help item do nothing when clicked. The user cannot accept or dismiss the dialog from them. They should work: OK saves the settings back to the caller and closes, Cancel closes without saving, and the Help item opens its topic. Sibling plot dialogs have the same problem.

The form already has the right handlers. OnOkClicked sets _isInteractive to False, writes _scatterPlot.SerializeBasic() into _plotInput.InString and closes. OnCancelClicked sets _isInteractive to True and closes. OnSecondHelpClicked opens "&Regression_Fill". None of them is attached to an event, so the clicks go nowhere. Only OnFirstHelpClicked is wired, through a Handles clause on Menu_Help_Plot.Click. I'll follow that pattern and add Handles clauses: Btn_OK.Click and Menu_File_OK.Click for OK, Btn_Cancel.Click and Menu_File_Cancel.Click for Cancel, and Menu_Help_CommonComponents.Click for the second help. The same fix goes into the other plot forms.

I prefer this to AddHandler calls in the constructor or Load because it keeps the wiring next to each method, matching the existing help handler. It does require those controls to be declared WithEvents, probably in the designer file, so that still needs a look. I also need to confirm that nothing else already subscribes these methods. Otherwise a click would run twice, though closing twice is probably harmless.

A test should pin down the following:
- Btn_OK and Menu_File_OK each leave _isInteractive False and update InString.
- Both Cancel controls leave InString unchanged and set the flag True.
- The Help item opens the expected topic.